The scenario adjustments editor models no longer build against the current framework and calculation libraries. They use formatter names, choice-entry string types, report type members and field definition members that the libraries now name or expose differently. The pipe roughness, demand and reporting time step grids need to compile again and behave as they do today. Roughness values should still show two decimals in feet and demand values three decimals in CFS. The report type column should still offer its three choices, and the reporting step should be editable only for the constant-interval type.

Today this file builds its grid columns through several library calls whose names have moved. The adjustment formatters are looked up with `StandardNumericFormatters.General2D` and `General3D`. The report type choices are built from `ReportType.Hydraulic`, `ReportType.PrologInterval` and `ReportType.None`, tagged with `DictionaryEntryExStringType.Name`. The time step and report type columns attach `ReadOnlyDelegate` and `ValueSet` handlers directly on items taken from `FieldDefinitions`. None of this matches what the libraries offer now, so the file fails to compile. The other editors in the same area are being brought in line in the same pass.

For the formatters, the two-decimal and three-decimal general formatters are now `GenericDecimal2` and `GenericDecimal3`. I look them up by those names and leave the rest as it is. Roughness keeps `Unit.Feet`, demand keeps `Unit.CFS`, and the field type's own formatter is still passed next to each one. For the choice entries, the sibling editors move their `DictionaryEntryEx` string types to `Key`. I do the same for the three report type entries so they are built the same way everywhere.

The report type is the delicate part. The name `ReportType` on its own probably resolves to the wrong type, or is ambiguous among the imported namespaces. I alias it to `Syrofen.Calculations.Pressure.ReportType` at the top of the file. That keeps the existing casts short and makes clear which enum the column stores. In that enum the members are `All`, `Constant` and `None`. `All` takes the place of the old Hydraulic entry and `Constant` takes the place of PrologInterval. `HandleReportTimStepReadOnly` and the branch in the report type value-set handler both compare against the constant member. So the reporting step stays editable only for the constant type. Switching to that type sets the step to 0.0, and every other type sets NaN. I should still check that the integer values of `All` and `Constant` match the integers already saved in existing models. If they don't, rows saved earlier will show a different choice.

For the handlers, the items in `FieldDefinitions` are probably typed as an interface that no longer exposes `ReadOnlyDelegate` or the `ValueSet` event. I cast the last-added item to `FieldDefinitionBase` at each point where a handler is attached. The other option is to keep a typed local for each new definition before adding it. That would be neater, but it would be a different style from the indexing pattern the file already uses for `ChoiceDomainFieldDefinition`. The cast depends on `UnitizedDomainFieldDefinition` and `ChoiceDomainFieldDefinition` deriving from `FieldDefinitionBase`. I need to confirm that, because otherwise the cast throws when the model is built, not when the code compiles.

Some comments in this file still say PrologInterval, Hydraulic and "General formatter". They describe the same behaviour in the old terms. They don't stop the build, so I leave them for now. The companion edits in the other files do the same kind of renaming: the SCADA formatter lookup, the collection reset event type, the pattern manager lookup and the casts in the form.

A test should build the reporting time steps model and check several things. `GetReportTypes` should return three entries whose values are the integers of `All`, `Constant` and `None`, in that order. The reporting step should be read-only for every type except `Constant`. Setting the report type should leave 0.0 in the step for `Constant` and NaN otherwise. A new row should start with a NaN reporting step. Another check should build the roughness and demand models and confirm that both formatter lookups resolve and that `AdjustmentsUnitizedFieldDefinition` gets the expected units.